The string resource helper still looks for its strings under the old "Eusdoni" base name, which no longer matches the project's naming, so localized strings may not be found. Callers also want to format a resource string with any number of arguments, not just one or two.

C_RM builds its ResourceManager lazily in CreateResourceManager, using the base name "Eusdoni.Controls.Eusdoni" in the assembly that holds C_RM. The rest of the code now lives under the Privibex namespace, so that base name is stale. I am switching it to "Privibex.Controls.Privibex", which probably matches the project's embedded resource name, but the manifest name still needs a check. If it doesn't match, every GetString call fails at runtime, not at compile time. Other files now take images from global::Privibex.Eusdoni, so the image resources and the string table must be kept apart.

For formatting, Format has overloads for one and for two objects. The new trading system form probably needs more arguments. An overload taking object[] passes the array straight to String.Format's params parameter, so the array spreads out as the arguments. I'll skip a params keyword so existing calls resolve as they do now. A test should load a known string key and format it with three arguments.